In the V1-to-V2 package converter, the method that turns a V1 package into a V2 package names its parameter `op`. That name says nothing, and in a method with two package objects side by side it makes each assignment harder to check. It is easy to confuse the old package with the new one being built. I'd like the parameter to have a name that clearly says it is the V1 source package. The conversion must behave exactly as it does now. This is part of a wider pass to make naming in the installer code say what things are.

`ConvertPackage` takes a V1 `PackageMetadata` and builds a V2 `PackageMetadata` from it. It copies the id and version into the constructor. It maps `Description` to `Name`, turns a null `FileSize` into 0 and leaves `InstallSizeRatio` null. It builds install and uninstall `ExecutionMetadata` objects from the command, parameter and working-directory fields. It then copies the running-application detections and the prerequisites. Finally, it converts the And and Or decision points into children and an Or node of the root decision point. Every one of those reads goes through a parameter called `op`, while the object under construction is called `package`.

The trouble is readability only. `op` might mean "old package", "operation" or "operand", and nothing in the method says which. In a mapping method where nearly every line reads the source and writes the target, the source needs a name that makes the direction obvious. `oldPackage` does that and sits well beside the local `package`. Renaming the local to something like `newPackage` instead would touch fewer reads, but `package` is already clear enough as the result. The vague name is the input, so that is the one to change.

I'm keeping this a pure rename. The method has some odd points: the `!` suppressions on the execution fields, and Description becoming Name. Those are documented behaviour or outside the scope of a naming change, so I'm not touching them. The same pass tidies names elsewhere. In `DecisionPointConverter`, an int flag becomes a `NodeType` value. In the CLI, a loop variable called `productVersion` really holds a product and becomes `product`. Those are separate edits, and this method does not depend on them.

Every use of the parameter has to move together. That covers the constructor arguments, each initializer field, the nested `ExecutionMetadata` initializers, the `AddRange` call, and the three `foreach` sources over `Prerequisites`, `AndInstallationDecisionPoints` and `OrInstallationDecisionPoints`. The loop variables `prereq` and `dpm` and the `ConvertDecisionPoint` calls stay as they are. The method is private, so only code in this class can call it. The compiler will flag any reference to `op` I miss.

Some edge cases matter even for a rename. I need to make sure `FileSize = oldPackage.FileSize ?? 0` keeps its null-coalescing form, so missing sizes still become 0. I also need to make sure `InstallSizeRatio` stays null, and that nothing is reordered so that And points still become children and Or points still go through `AddOrNode`. A mechanical find-and-replace scoped to this method is enough. I have to take care not to hit other `op` text in the file, and I should check that no other member uses the name.

No behaviour changes, so existing conversion tests should pass as they are. If there is no test yet, one is worth adding. It should take a V1 package with a null `FileSize`, a Description, install and uninstall data, some prerequisites and both kinds of decision point. It should then assert that Name equals the old Description, FileSize is 0, InstallSizeRatio is null, the execution fields carry over, and the decision-point tree has the expected direct children and one Or child. That locks the mapping against any slip during the rename.